The line projectile leaves its visual effect hanging in the scene. It does reach the end of the line, but it is not removed until the projectile object itself goes 1.5 seconds later. Its delayed knockback can also throw errors when the zombie it hit is killed and removed during the delay or partway through the push. The visual should vanish when it arrives, and knockback on a dead zombie should simply stop.

In MoveAndDestroyVisualEffect the visual is lerped to targetPosition, then the reference is set to null without destroying the object. The effect stays parked at the line end until this object is destroyed after the 1.5 second wait. I'll destroy visualEffectInstance at the point where it is snapped to the end, just before nulling it, and update the summary to say so. The null check already there covers a visual that is gone.

DelayedSmoothKnockback waits knockbackDelay and then reads zombieScript.isLaunched and moves its transform. The lerp loop yields every frame. If the zombie dies and is destroyed in either gap, Unity's overloaded null makes the reference compare equal to null, and touching the transform throws. Guarding with an early yield break after the delay wait and after each frame's yield is enough. I'm keeping these coroutines on this object, not moving them to the zombie as is probably being done for Projectile's knockback, because the summary already accepts that destroying this object stops any knockback still running. A test should kill a zombie during the delay and again mid-push and expect no exception, and it should check that the visual is gone once the move finishes.